The Logex data providers build and run parameterized commands with their own helper logic, which duplicates command-building code kept in the foundation persister. I want the Logex command helpers to reuse the shared foundation behaviour, so parameter naming and null handling stay consistent and live in one place.

Right now `Create` asks the connection for a command via `CreateCommand(sql)`. It then loops over `values` and adds a parameter named "@p" plus its index, mapping null to `DBNull.Value`. `Execute` builds on `Create` and calls `ExecuteNonQuery`. That is a private copy of logic the foundation layer is meant to own, and copies drift.

I'll add a using for `Fensanix.Foundation.Data.Sbo.Providers.Base`. `Create` will delegate to `SboBusinessObjectPersister.CreateCommand` and `Execute` to `SboBusinessObjectPersister.Execute`. The public signatures stay the same, so callers don't move. I still need to confirm that the persister's methods are accessible here and accept a `TordeniaDbConnection`. They also have to keep the "@pN" naming and the null-to-DBNull mapping, because the existing SQL probably refers to @p0, @p1 and so on. `Scalar` and the other helpers need a look for the same duplication. A test should check that a null value turns into a `DBNull` parameter and that parameter names and order are unchanged.